On a dependency rule, setting DependActivity writes the activity's ID into ActivityID, and setting CurrentActivity writes into DependActivityID. The same swap exists on post rules and on a task's Worker and Grantor. Each reference should read and write its own column, or saved rows link the wrong records.

In this entity, DependActivity carries FKColumnPair(2, "ActivityID", "ActivityID"), and its setter copies value.ActivityID into this.ActivityID. CurrentActivity carries FKColumnPair(3, "ActivityID", "DependActivityID") and copies into DependActivityID. Each attribute and setter belongs to the other property. So assigning CurrentActivity fills the dependency column, and the lazy getters probably resolve through the wrong key as well. I keep the attribute indexes with their columns: 2 stays with ActivityID and 3 stays with DependActivityID. The pairings move between the two properties instead of being renumbered, so anything keyed on the index still finds the same column. The null case remains as it is: a null assignment clears only the cached object and keeps the stored ID.

The post-rule entity has the same swap between CurrentActivity and PostActivity, including the setter comment. The task entity has it between Worker and Grantor. All three get the same fix. A test should assign distinct objects to both references and check that each ID lands in its own column. For tasks, it should also build an entity from raw IDs and check that each getter returns the right staff member.